PayRouterProcessor says it implements ITransactionProcessor, but most of its public operations are not tied to that contract. Code that holds the processor only through the interface cannot reach DCC enquiry, the tax-free calls, cashback on terminal, the detail reports, fuel product enquiry, card reader status, PED referral, bulk tokens, bulk cloud payment status or card enquiry. Every one of these operations should be reachable through ITransactionProcessor, with the same behaviour as a direct call. Callers can then swap or mock the processor without depending on the concrete class. Card enquiry should also accept calls that leave out the DCC lookup and currency validation flags.

The class is partial and spread over several files. One part declares `Implements ITransactionProcessor`. Yet apart from GetStatusMessage, the public functions here are plain Public methods with no binding to an interface member. That holds for DccEnquiry, TaxFreeRefundDataEnquiry, TaxFreeFormNumberInfo, TaxFreeConfirmation and GetCashbackOnTerminal. It also holds for FormattedDetailReport, CsvDetailReport, FuelProductEnquiry, GetCardReaderStatus, PedReferral, GetBulkPanTokens, BulkCloudPaymentsStatus and CardEnquiry in the sibling files. They work for callers holding a PayRouterProcessor, but not for anything written against the interface.

Visual Basic does not match interface members by name. A method serves an interface member only if it has an explicit `Implements` clause. So the fix is to add `Implements ITransactionProcessor.<Name>` to each of these functions, in the same form GetStatusMessage already uses. If the interface already declares these members, the class probably cannot compile without the clauses. Either way, the clause is the only thing that lets interface-typed callers dispatch here. I don't want wrapper methods or a separate adapter class. That would duplicate every long parameter list and split the behaviour across two places. The existing bodies already hold the logic, including the CriticalError and UnhandledError starting codes and the maintained-connection handling. None of that needs to change.

GetStatusMessage currently names the interface as `Common.ITransactionProcessor`. The class header uses the bare `ITransactionProcessor`. I'll make the qualifier match the header so every clause in the class reads the same. This assumes the bare name resolves to the same type through the file's imports, which the class header already depends on.

Visual Basic requires each bound signature to match the interface exactly. That covers ByRef versus ByVal, parameter types, the return type, and which parameters are Optional and with what defaults. CardEnquiry is the one that needs more than a clause. Today dccLookup and validateCurrencies are required Booleans, while getCustomerCountryCode and getEntryOnPed are already optional. I'll make both flags `Optional ... = False`. That is probably how the interface declares them. I need to confirm it against the interface, since a mismatched default will not compile. Existing callers that pass both flags keep their behaviour. GetCardReaderStatus already has an optional ByRef transactionInfo defaulting to Nothing, and the interface must declare it the same way. PedReferral uses the fully qualified TransactionInfo and Common.MethodReturnCodes types, which must resolve to the same types the interface uses. TaxFreeConfirmation takes a ConfirmationType, and that type must be the one the interface refers to.

Other things still need a look. The interface itself probably has to declare all of these members with matching signatures, if it doesn't already. Any other class implementing ITransactionProcessor will then have to provide them too. Any test doubles or mocks of the interface may need updating as well.

For tests, the key point is that each of these operations can be called through an `ITransactionProcessor` variable holding a PayRouterProcessor. The results should match a direct call, for example the validation-failure return codes DccEnquiry and the report methods produce with bad arguments. For CardEnquiry, a test should call it through the interface without the two flags. It should then confirm the call behaves as if both were False, meaning no DCC lookup and no currency validation.